The firmware command types now live directly in the command factories namespace, so the ADSL internet state routine's imports are stale and may stop compiling. The file should build cleanly against that layout, without dead imports, and behave exactly as before.

This state routine pulls in the AsyncCommands sub-namespace and the ER alias for Ixtanix.IxleLix.Resources.Errors. The firmware command building blocks (the abstract command base, variables, variable types and value converters) are being placed straight in Ixtanix.IxleLix.Domain.InfoBase.CommandFactories. If the AsyncCommands namespace ends up empty or gone, that using directive fails the build. Keeping an empty namespace just to satisfy old imports would only hide the stale reference, so I drop the directive. The ER alias looks unused here, and I remove it in the same pass. LC, UD and the other imports stay.

The risk is that something in the body still uses ER or a type that only AsyncCommands exposes. The compiler will catch that, so I'll rebuild rather than rely on my reading. Sibling state routines carry the same stale imports and need the same cleanup. Runtime behaviour should not change. The check is a clean build, with the existing tests for this routine still passing.